The start-up and Escape handling in GameController_G use local names that mislead readers. In the start-up routine the launch counter is just `index`, and the three lists read from the XML files are called `allStages`, `allTurnModes` and `allOtherModes`. `allStages` is also the name of the class field that is filled from the database a few lines later. The Escape handler reuses `index` for something unrelated. I want descriptive, non-colliding names so the launch-sync logic and the top-window check are clear. Game behaviour must not change at all.

At start-up, the method reads the launch count from the EnterGameIndex column of the new-player table into a local called `index`. It tests `index++ == 1`. If that holds, it parses three XML files into locals named `allStages`, `allTurnModes` and `allOtherModes`. It then pushes VictoryKnifeCount, TurnMode, and the OtherModeKnifeCount and OtherModeKnifePos values into the SQLite tables, matching each row by name. Afterwards it writes the incremented count back and fills the class fields `allKnifes`, `allStages` and `allOtherMode` from the database. The Escape handler separately declares its own `index`, which ends up holding the sibling index of the last active child.

The problem is that these names tell a reader nothing, and one of them is actively misleading. The local list `allStages` lives inside the if block and holds XML-parsed `StageInfo_G` entries. A few lines below, outside that block, `allStages` means the class field filled from the stage table. Someone skimming the method can easily take the loop to be writing to, or reading from, the field. The two `index` variables are also unrelated: one is a persisted launch counter, the other a transform sibling position. Sharing a name invites the same confusion.

I'll rename the launch counter to `enterGameIndex`, which matches its column. The XML lists become `xmlStages`, `xmlTurnModes` and `xmlOtherModes`, which says where the data comes from and removes the overlap with the fields. The Escape local becomes `topIndex`, because the loop keeps overwriting it so that it ends on the highest-indexed active child, which the code treats as the top window. I could rename the fields instead, but other classes probably read `GameController_G.Instance.allStages` and the other fields; LoadNextStage_G does, for example. So renaming locals is the narrow choice that touches nothing outside this method. The same sort of cleanup is happening in the neighbouring classes, such as the spawn helpers that all reused `shootKnifeObj` and the `tmp`/`tmp1` arrays in the stage loader, so this fits that pass.

The main edge case is keeping the post-increment intact. The comparison must still use the value before the increment: a stored 1 runs the sync and writes 2, and a stored 0 skips the sync and writes 1. The write-back must still use the incremented variable and must still happen on every launch, whether or not the sync ran. I also have to rename every use inside each loop, including both calls in the other-mode loop that share the same name filter, so nothing refers to a stale name. The existing comments describe behaviour rather than names, so they can stay as they are.

Nothing else has to change. These are method-local names, so no callers, serialized fields or database columns are affected. The string literals for column names and XML file names stay exactly as they are.

A test should pin down that behaviour is identical. With EnterGameIndex at 1, the XML values must land in the stage, turn-mode and other-mode tables, and the stored counter must become 2. With it at 0, no sync should occur and the counter must become 1. For Escape, the quit dialog must open only when the highest-indexed active child is MainPanel_P, and not when another panel sits above it.